Two problems in the image conversion code. Square source images (equal width and height) are never scaled to the desired size; only landscape and portrait ones are. And a Bitmap produced from the shared pixel buffer keeps pointing at that buffer after it is returned, so its pixels can be garbage or overwritten by the next conversion. Callers need correctly sized, stable bitmaps.

The resize logic has one branch for one orientation (probably width greater than height) and an `else if(pixelHeight > pixelWidth)` branch for the other. When the two are equal, neither branch runs and the dimensions stay at the source size. Turning that second branch into a plain `else` covers the square case. There, `(desiredWidth / pixelHeight) * pixelWidth` reduces to desiredWidth, probably exactly if the arithmetic is floating-point, and both sides end up at desiredWidth.

The conversion wraps `_buffer.Buffer` in a Bitmap with the scan0 constructor inside a `fixed` block and returns it. GDI+ does not copy that memory. Once the block exits, the array is unpinned and may move, and the shared buffer is reused by later calls, so the returned bitmap's pixels are unreliable. I keep the scan0 Bitmap only as a short-lived view, disposed by a `using`. I draw it into a new Bitmap of the same size and PixelFormat, which owns its memory. `CompositingMode.SourceCopy` makes the copy keep the 32bpp alpha as it is rather than blend it. I avoid `new Bitmap(image)` because it may change the pixel format. A test should check that a square image comes out at the desired size, and that a returned bitmap's pixels stay the same after another conversion reuses the buffer.